In the report-word dialog, the Send button stays enabled while a new recording is in progress. During that time the previous audio buffer has already been replaced, so the user can submit a report with partial or stale audio. It should only be possible to send once recording has finished. Separately, reopening or reloading the privacy policy text appends the company information again each time, so it shows up duplicated. It should appear only once.

`CanSendWordReport` checks several things: that the recognizer supports reporting, that no send is in flight, that the word and example sentence are non-empty, and that `recordedAudio` has data. It ignores `RecordingState`. When a new recording starts, `recordedAudio` is reset to a fresh `MemoryStream`, but `ReportWordCommand` is never told to re-evaluate. As the recorder fills the stream, the length soon becomes positive, so Send can be enabled mid-recording. The existing comment says the state setter does not refresh commands. That is why `PlaybackRecordingCommand` is refreshed by hand at the end of recording, and the send command needs the same treatment.

My plan is to add `RecordingState == ReportWordRecordingState.NotStarted` to `CanSendWordReport`. Then `ReportWordCommand.InvokeCanExecuteChanged()` runs right after `recordedAudio` is reset at the start of recording, and again next to the playback refresh once the state returns to NotStarted. The end-of-recording refresh sits after the state assignment, in what looks like a finally-style block, so failures are covered too. I'm not changing the `RecordingState` setter to refresh commands itself, because the code already follows the explicit-refresh pattern and that change would ripple further.

For the privacy policy, the method that picks the default language calls `AppendText` with `CompanyInformation` on every invocation that finds a default privacy policy. A `companyInformationAppended` flag makes this happen once per view model. Tests should check three things: send cannot execute while recording even if the buffer has data, send becomes executable again after recording ends, and loading the policies twice leaves a single copy of the company information.